The test scene builder in GameScene has a static helper named Sprite that creates a GameObject carrying a SpriteRenderer. That name collides with Unity's Sprite type, so every reference to the real sprite type in this file has to be spelled out as UnityEngine.Sprite. The result is confusing: Sprite(...) quietly means "make a renderer object" while UnityEngine.Sprite means the asset. I want the helper renamed to something that says what it builds, so the plain type name Sprite can be used. The scene it builds must stay exactly the same.

Right now GameScene defines `static GameObject Sprite(string name, Transform parent)`, which just returns `Add<SpriteRenderer>(name, parent).gameObject`. Since the method lives in the class, the simple name Sprite inside GameScene resolves to the method group and not to the type. That is why Art's return type, its `Sprite.Create` call, the field-type check in Fill, and the `List<...>` of shape sprites for GameManager.m_listShapes all carry the full UnityEngine.Sprite qualifier. The code is correct, but the reader has to keep the method and the type apart in their head, and anyone who later writes a bare `Sprite` expecting the type gets a compile error or a surprise.

The fix that follows from this is to rename the helper and leave the type alone. The other direction is a `using` alias for UnityEngine.Sprite, but it would keep the ambiguous name in the helper and only move the confusion somewhere else. The helper doesn't produce a Sprite asset anyway. It produces a scene object carrying a sprite renderer, so a name like Piece describes it better. After the rename, the qualifications can drop to plain Sprite, on the assumption that UnityEngine is already imported. The file uses Vector2, Texture2D, Camera and the others unqualified, so it clearly is.

Every call site has to follow the rename. Fill calls the helper for GameObject and SpriteRenderer fields. The car list calls it for each CCar.sprite. It also builds the title and best-indicator objects on Character, the train stop light, the coins and barricade in a level, and the earn and new-best objects in the results popup. The home UI animation list, the SGridObject main, shadow and face children, and the GameManager UI roots and timer root all use it too. In each of these the arguments stay the same; only the method name changes. Names passed into it, like "Title", "Coin" or "face" + i, are GameObject names, not identifiers, so they stay as they are.

One subtle point is ordering inside Fill. It compares `t == typeof(Sprite)` before the GameObject branch, and typeof on a method name isn't legal, so once the method is gone, `typeof(Sprite)` binds to UnityEngine.Sprite. The CCar initializer sets a property called `sprite` (lowercase) from the helper. That's a member of CCar and isn't affected. I should also check that nothing in the other parts of this partial class defines a member named Piece, or still calls Sprite(...) as a method. Since GameScene is partial, another file could be relying on the old helper name. I expect no other file changes, but a quick search across the partials is worth doing before I trust that.

Behaviour should be identical, because this is a pure rename plus simplified type names. No logic, names passed to GameObjects, or ordering of creation changes. Texture names from Art, clip names, and the list contents stay the same.

For verification, compiling is the main check, since any call site I miss shows up as an error. Beyond that, the existing scene-driven tests should still pass unchanged. A useful assertion is that Fill still assigns a Sprite asset to Sprite-typed fields and a GameObject with a SpriteRenderer to GameObject fields. That confirms the type and the helper haven't swapped places in the type checks.